In the technician mode window, if the panel's current technician mode matches none of the four listed entries, nothing is preselected. Pressing Apply then crashes instead of doing nothing. Apply should quietly do nothing until the user picks an entry, so the window stays usable whatever mode the panel reports.

The constructor fills cbTechnician with four NameValue<TechnicianModeV3> entries. It preselects the one whose Value equals Singleton<PcConfig>.Instance.TechnicianMode, using elements.Find. When no entry matches, Find returns null and SelectedItem stays null. The Apply handler casts SelectedItem with "as" and reads .Value straight away, so a null selection throws a NullReferenceException. The existing comment even says Apply would fail on the null cast. I could add a fallback entry to the list or force a default selection. Either one would send a mode the user never chose to the panel. Instead I store the cast result in a local and return early when it is null.

The early return sits before both sends. Neither SetTechnicianMode nor AskCentralId goes out, and Close() is skipped, so the window stays open and the user can pick an entry and try again. I also update the constructor comment to describe this. A test should confirm that Apply with no selection sends nothing, does not throw, and leaves the window open. It should also confirm that a valid selection still sends both messages in order and closes.